The Excel import form's code is hard to read. Control references, method calls and plain expressions are wrapped in parentheses that do nothing: the file name box, the sheet combo, the row pickers, the progress bar, the run button and the log box. There is also a cast that does nothing in the column-letter helper. Please strip this noise from the file selection, sheet selection, run and import paths so the logic is easier to follow and review. Nothing may change in behaviour, messages, progress text or the generated values.

The form wraps almost every control reference in its own pair of parentheses. This happens in SelectFileBtn_Click, in both sheet-combo handlers, in runBtn_Click and in readExcelDataWriteToDB, as in (FileNameTxt).Text, (sheetsCbx).Items and (progressBarX1).Maximum. The same habit shows up around whole expressions. The error message string passed to MessageBox.Show is wrapped, and so are the calls in System.Guid.NewGuid().ToString("N") and double.Parse(val).ToString("f2"). In the column-letter loop, index = (int)((index - index % 26) / 26) has both extra parentheses and an extra cast. None of this changes what the code does. It only makes long lines harder to scan, and the OpenXML calls and progress arithmetic are already dense.

The cause is purely a matter of form, so the fix is to take the parentheses away and keep every expression the same. I want to avoid touching the logic in the same pass. That means the row-count computation, the progress-bar arithmetic and the exception handling stay as they are. A reviewer can then confirm the cleanup by reading alone, without wondering whether behaviour moved. Any improvement to the logic belongs in its own change.

The spots that need care are where operator precedence could matter. First, (Hashtable)(ExcelOperation.readCodeDataXML())[_TableName.ToUpper()] becomes (Hashtable)ExcelOperation.readCodeDataXML()[...]. Element access binds tighter than a cast, so in both forms the cast applies to the indexed value, not to the returned table. Second, the int cast in the column-letter helper can only be dropped if index is an int. The existing assignment back into index suggests it is, and the compiler will refuse the assignment if it is not. Since index is an int, the division is already integer division, so the result is unchanged. Third, in the progress update, i - (startRow.Value) + 1 and the denominator endRow.Value - (startRow.Value) + 1 lose only the parentheses around a single member access, so the order of evaluation is the same. I leave the outer parentheses of the progress text and of the log append as they are. They wrap the whole right-hand side and are not needed, because the .ToString() applies to the parenthesized percentage arithmetic, not to a string concatenation.

Everything else the user sees stays identical. The Chinese error message, the "错误" caption and the Hand icon do not change. The "准备" and "开始导入数据，请稍候..." progress texts stay, and so does the format of the percentage text. The read-only SpreadsheetDocument.Open calls and the inclusive startRow to endRow loop are also untouched. The comments above these lines still describe the code correctly, so they stay as written.

No other file needs to change. The control names and method signatures are the same, so the designer file and any callers are unaffected. I should still run a full build, because that is what confirms the cast removal and the cast precedence are right.

For tests, any check should pin down that the output is unchanged rather than test anything new. The column-letter helper should still map indexes to the same letter strings. One example is a multi-letter case where the division by 26 matters. The progress text should still show the example from the comment: with start row 3 and end row 12, row 7 reads 50%. A real import against a small workbook should produce the same SQL values. Those values are the 32-digit "N" GUIDs and the two-decimal numbers from the "f2" format. The error dialogs should also still appear for a locked or broken file.